Every wrapper method in this LabVIEW interop class builds its VIAssemblyException the long way: it declares a local, assigns the new exception to it, then throws the local. That pattern appears about two dozen times across SerClose, SerOpen, SerRead, SerWrite, TcpWrite, TcpOpen, TcpRead and TcpClose, which triples the lines and makes the error handling harder to scan and review. I want each of these error paths to throw the exception directly in one statement. The messages, error codes, sources, VI paths, method names and the order of cleanup before throwing must stay exactly as they are.

Each wrapper follows the same shape. It reserves an entry point data space. If EntryPointRetVal is non-zero, it calls ReleaseEntryPointDataSpaceFunc and Marshal.FreeHGlobal, then throws a VIAssemblyException built from Exceptionstrings.FailedinCopyDefForLVDLL. After the VI call it releases and frees the data space. It then checks error.Status and my_error.Status, and in either case throws a VIAssemblyException carrying the code, the source, the VI's relative path (for example "Platinum TCP Modbus\\Platinum_MB_TcpRead.vi") and a short name such as "TcpRead". Every one of these throws is written as three statements: declare VIException, assign a new instance to it, throw it.

Nothing is functionally wrong here. The cost is noise. The local variable is never used for anything but the throw, so it adds nothing. Because each block redeclares the same name VIException, a reader has to confirm that the scopes really are separate. Folding each block into a single throw new statement removes that overhead, and the pattern is so regular that the rewrite is mechanical.

I considered going further and pulling the repeated error-cluster check into a helper that takes the ErrorCluster, VI path and method name. The code itself points that way, since the same two if-blocks appear in every method. I'm not doing it. A helper that throws hides the throw from the compiler's flow analysis, so every caller would still need its own return path. It would also shift the stack trace origin into the helper, and it is a larger behavioural change than this cleanup calls for. The same reasoning applies to the reserve-failure branch. Inlining the construction into the throw keeps each throw site exactly where it is.

Edge cases are mostly about preserving ordering. In the reserve-failure branch, ReleaseEntryPointDataSpaceFunc and FreeHGlobal must still run before the throw. In the post-call branches, the release and free already happen before the status checks, and the existing comment in SerClose states that intent, so the throw statements must stay after that cleanup. The error.Status check must still come before my_error.Status, so that when both are set the first one wins as today. The constructor arguments must be copied verbatim, including the escaped backslashes in the VI paths and the distinct "Platinum Serial Modbus" and "Platinum TCP Modbus" folder prefixes. A slip there would silently change what callers see in the exception.

Nothing outside this file should need to change. The exception type and constructor overloads are the same, and there is no public signature difference. I should scan the whole file, not just these eight methods, for any remaining instances of the VIException local pattern. That keeps the style consistent, and stray copies would probably be left if I only edited the ones I noticed first.

For testing, a mocked or stubbed runtime where ReserveEntryPointDataSpace returns non-zero should show that a VIAssemblyException is raised with the FailedinCopyDefForLVDLL message and that the data space is released first. A stub setting error.Status, and separately my_error.Status, should produce exceptions whose code, source, VI path and method name match the current values for each wrapper. With both flags set, the exception should come from error, not my_error. If that harness is too heavy, at least a build plus a review comparing constructor arguments before and after would pin it down.